The league reward popup class is hard to read because two of its names say nothing about what they hold. The field `fod` holds the localized "LeagueRewardWeekWeek" string, a comma-separated list of name fragments used on the weekly tab. The loop variable `rsoc` is the reward row being filled for each class. Anyone touching the weekly-reward or colouring logic has to trace these names back to learn what they mean. I want both renamed to self-describing names, and the doc comment that mentions the field updated to match. Behaviour must stay exactly the same.

Today the popup's setup reads the localized string for "LeagueRewardWeekWeek" and stores it in a private field called `fod`. That field is used in three places. When the weekly tab is active, it goes into `m_ListName` if it is not already there. `AddListID` splits it on commas to decide which reward names to add, keyed by the first part that matches. The summary comment above `AddListID` describes the field by that name too. Separately, the loop that fills rows for info 1 through 7 pulls `m_ContatinInfo[info-1]` into a local called `rsoc`. It then sets that row's class label, day and week labels, textures and day-label colour.

The problem is not a bug but opaque naming. Neither `fod` nor `rsoc` tells a reader anything. The field is really the set of weekly reward names, a comma-separated list. The local is the reward row being populated. Every reader has to reverse-engineer this before reasoning about the colour rules or the week/day slot assignment.

I'll rename the field to `m_strWeekRewardNames`, which follows the class's existing `m_str` prefix convention used by `m_strGrade` and `m_strClass`. I'll rename the local to `rewardRow`. The other odd names in the class, such as `m_ContatinInfo`, `inReward` and `ifnRewardInfo`, could be cleaned up as well. I'm keeping this change narrow to the two names that are worst and most widely used, so the review stays trivial and no serialized or externally referenced member is touched. `fod` is private by default and `rsoc` is a local, so neither can be referenced from other files or bound by Unity serialization. `m_ContatinInfo` may well be an inspector-assigned field, and renaming it could break scene references, which is another reason to leave it alone.

Every use of both names has to change together. That covers the assignment in setup, the `Contains`/`Add` pair on `m_ListName`, and the `Split` in `AddListID` for the field. For the local, it covers every property access on the row in both the daily and weekly branches. The XML doc comment on `AddListID` also names the field, so it gets updated so documentation and code agree. No logic, colours, indices or the `info < 8` bound change.

The edge cases are the same before and after because behaviour is untouched. If the localized string is missing, `Split` still behaves as before. The `null`/empty guard in `AddListID` is unchanged. The duplicate check before adding to `m_ListName` keeps working the same way.

Verification is mostly compile-level: the project must build with no leftover reference to either old name. Beyond that, opening the popup on both the daily and weekly tabs should show the same seven rows as before. The class labels, day labels with their colour rules, week labels and icons should all be unchanged, and the week reward name entry should appear only once in `m_ListName`. A quick check of the project for any reflection or string-based lookup of `fod` is probably worthwhile, though such a lookup is unlikely for a private field.